The remote CPK's file size is saved as soon as the size check finishes, before the download has even run. If the download then fails, the saved size already matches the remote one, so the next launch skips the update and leaves a stale or missing CPK. The size should only be recorded once the install succeeds.

Right now the size-check coroutine compares the remote size with the persisted value, sets sameSize, and then writes remoteSize under key. It does this whether or not anything is downloaded afterwards. Because the record is updated early, a failed or interrupted install still leaves a value equal to the remote size, and the next check takes it as "already up to date". The fix is to keep the remote size in a field during the check and write it only in the install coroutine, inside the branch where installRequest[requestIndex].error is null, just before the CPK is unbound and rebound.

At that point key is not available, so I rebuild it as the absolute cache path plus "/cpkFileSize". That path must match what the check reads, so I still need to confirm it equals key. I skip the write when the field is null, which covers an install that runs without a prior check. A test should make the download fail and confirm the next check still reports sameSize false. A successful install should persist the size so the next check passes.